Races have no way to end other than by hand. A night race should finish once all of its tier's cars have appeared and none is left ahead of the player. A day race should end on empty fuel or no pistons left. Traffic in every lane, not only the first traffic lane, should start a safe distance ahead of the player.

At start the lane loop only sets `laneSpeed`. After `createMilestone(400f)`, `fill` is set only for `this.lane` (lane 1), to `CarPos.z + startHeadroom`. Every other lane's `fill` probably stays at its default, so its first route segment may begin at or behind the player instead of with headroom. I will set `fill[i]` inside the loop so every lane, lane 0 included, starts at the same point. That now happens before the milestone is created, so I still need to check that `createMilestone` neither reads nor overwrites `fill` in a way that depended on the old order.

GameMode also needs a way to know when a night race is done. It already knows whether cars are left ahead, but it cannot tell when spawning is over. I will add a public `AllCarsCreated` that is true only when `nightRace` is set and `carsSpawned` has reached `GameMode.Instance.NumberOfCars()`. Putting this here keeps the spawn count owned by the spawner. In a day race it must always stay false. A test should check that a night race ends with reason `Finished` only after the last car is passed, and that cars in lanes other than 1 first appear at least `startHeadroom` ahead.